Copying, moving and saving maps and documents between local folders, the CorrelateFiles repository and a SharePoint 2003 site goes wrong in several ways. A failed local copy still repoints the item at an empty path, and a move then deletes the original file. Moves to the CorrelateFiles repository are not handled at all. After a document goes to SharePoint, the item keeps its old identity and the library copy is never removed. Destination paths whose folders contain a dot are misread. These operations should either succeed cleanly or report failure and leave the source untouched.

Several paths in the copy and move code silently do the wrong thing. CopyFileToLocal returns an empty string when it cannot place the file. The callers ignore that and go straight to ChangeDocumentItem("FileSystem", newfilePath). In the save-to-repository branch, File.Delete(oldPath) comes right after, so a failed copy loses the source. That branch also clears fldToBeSaved before the copy has run. Its case label is "MyCorrelateFiles", which doesn't match the "CorrelateFiles" repository type used elsewhere, so that destination never reaches this code. I'll return false whenever newfilePath is empty, clear fldToBeSaved only after a successful copy, and fix the label. The map-side moves in the other file have the same blind spot with SaveAs, so those calls need their result checked too. While there, I'll stop metaUrl from gaining a doubled backslash when it already ends in one.

For SPS2003, the problem is ChangeTo: it hands back the new item, but the result is thrown away, so _item still refers to the old one. I'll assign it. The removal path casts _item itself to SharePoint2Node. That is probably never true, because the node is the item's AddIn. So the cast yields null and RemoveDocument never runs. Casting _item.AddIn is the fix, rather than changing the type of _item.

The extension test on sToPath runs GetFileExt on the whole path. Probably it finds the last dot anywhere, so a folder like "v1.2" makes a directory target look like a file, and no backslash and file name get added. Checking only the segment after the last '\' or '/' handles both separators. It still works when there is no separator, because LastIndexOfAny returns -1 and the substring starts at 0. In the rename step, the guard compares changeName with newName. The decision to rename should compare newName with the original filename, so I'll compare against that instead.

Tests should cover moves and copies between a local folder, the CorrelateFiles repository and the SharePoint library in each direction. They should check that a forced copy failure returns false and keeps the source file, and that a moved document is gone from the library. They also need a destination folder whose name contains a dot.